The helpers that fill a panel's inputs, click Execute and read the JSON reply, and that read one column of a result grid, are private to single test classes. Each class has its own copy, and the copies differ slightly. I want the create-and-update tests to also confirm that a newly created record appears in Object Records and Record Information. That means these helpers have to be shared across test classes, work with text inputs as well as numeric ones, and not pick up a stale reply.

PropertyCardTests has a private Execute. It sets only NumericUpDown boxes, clicks btnExecute and waits for txtJSON to be non-empty. It never clears txtJSON first, so a second Execute on the same panel would return as soon as the old text is there. Its private Column reads the grid's DataSource cast to a DataTable. ObjectsTests has its own Column that walks DataGridViewRows, skips the new row and calls Value.ToString(), which throws on a Nothing cell. I am moving both helpers into the shared Ui module so that CreateAndUpdateTests can call Execute too. Execute will set a NumericUpDown's Value and otherwise set Text, and it will clear txtJSON before clicking. Column will take the row-based approach, since it does not assume the DataSource is a DataTable, and it will use Convert.ToString so an empty cell gives an empty string.

Once the helpers are public, both private copies have to go, or the local versions will shadow the module's. I also need to check that every call site in PropertyCardTests and ObjectsTests still passes arguments in name/value pairs. The new test should pin down that the new record's GUID appears in the Object Records reply. It should also check that Record Information, asked for the record id parsed from the creation message, shows the saved part number.